The news module and the news service code no longer build against the current news library. The subscription, paging, error and log-event enum values they use have been renamed. Some short names such as the instrument translator and the shared Resources class are now ambiguous or resolve to the wrong type. The module should compile again and behave as before. Live subscriptions should fill the grid, historic ones should page in older headlines, and each news error should still show its matching message or start the disconnect warning. Nothing in this should change what users see.

Right now the module refers to library values that have been renamed. It compares the subscription type against NewsSubscriptionType.Live to choose between MaxHeadlinesShownInGrid and MaxHeadlinesPerFetchForHistoric. It asks _newsManager.GoToPage for PageMoveDirection.Backward when more history is needed. Its error handler switches on NoResults, InvalidSearchTerms, KnowledgeTreeErrorProvider and Disconnected. None of these names exist in the library any more, so the module fails to build. The fix is to map each old name to the one that means the same thing, not to redesign the logic around them.

The mapping needs care because the new names are not literal renames. Live becomes Streaming, and the comment beside it about live subscriptions filling the grid still holds. Backward becomes NextPage. In the historic flow the "next page" is the next older batch after the last page returned, which is what MoreHistoryNeeded wants. I still pass the first and last item ids of _activeNewsSubscriptionLastReturnedPage, and MaxHeadlinesPerFetchForHistoric stays the page size.

For the errors, NoResultError keeps ErrorNoMatchingStories and QueryError keeps ErrorInvalidSearchTerms. RefineQueryError takes over from KnowledgeTreeErrorProvider and keeps ErrorTooManyResults, since "refine the query" is the too-many-results case. RecoverableFeedDisconnectError replaces Disconnected and still only starts disconnectWarningTimer, so the warning appears only if headlines stop for the 60 seconds the comment describes. After that work the service wrapper raises QueryError for query faults and SystemError for other exceptions. SystemError has no case of its own here, so I should check what the default branch does with it.

The other problem is name resolution. The module sits in the Dalneza.FrontEnd.ClientStation.Modules namespace and now shares that neighbourhood with the News2Components types. A bare InstrumentTranslator probably resolves to the wrong type or is ambiguous, so I qualify it as News2Components.InstrumentTranslator. I do the same for Resources.GetIconIndex, which becomes ClientStation.Resources, because there is probably a second Resources in scope now. The fully written Dalneza.FrontEnd.ClientStation.Strings references can be shortened to ClientStation.Strings. Inside this namespace that resolves to the same class, and it reads consistently next to the module-local Strings used for the other menu items. I considered adding using aliases instead, but qualifying at the few call sites is more local and cannot change what the unqualified Strings means for everything else.

The service factory needs the same kind of work. NewsLogEventId.None becomes Default. NewsErrorType.QueryFailure and ConnectionFailure become QueryError and SystemError. ConnectionException has to be fully qualified as BeltaRio.Feed.Common.Exception.ConnectionException, so the reconnect trigger still fires only for real connection failures. NewsLoggingFacade wraps the ClientStation ILog, and spelling that out as Dalneza.FrontEnd.ClientStation.ILog keeps it from colliding with BeltaRio.Common.ILog. The NewsManager constructor takes 60 and HeadlineCacheSizeLimit positionally, probably because its parameter names differ now. I should confirm the order is still cache timeout first, then size limit. The new dialog and event-args types in News2Components belong with this too. They are what the module's advanced search and story links probably need to build.

Tests should pin the behaviour that the renames could silently break. A streaming subscription should request MaxHeadlinesShownInGrid, and a historic one MaxHeadlinesPerFetchForHistoric. A history request should fetch older headlines rather than newer ones. Each of the four error types should produce its same message or start the timer. The settings menu's font item should still show the Font16 icon.